Applying a discount to every line of the invoice grid gives wrong totals. With a percent discount, each line's tax (Maliat) and duty (Avarez) keep their old values from before the discount, so TotalPrice is too high. With a fixed discount amount, the percent column is not updated and no longer matches the amount, and tax and duty are also stale. Separately, any line with quantity and units set but a zero ProductArea (or zero Tool/Arz) crashes the form when the per-area cost is worked out. Totals should match the discounted amount, and zero-area lines should not crash.

Both bulk-discount handlers work on the current grid row. The percent handler sets DiscountPercent and DiscountValue (subtotal × percent / 100). The fixed-amount handler sets DiscountValue to the same amount on every line. Then both compute TotalBeforMaliatAvarez as subtotal minus discount, and TotalPrice as subtotal plus Maliat plus Avarez minus discount. Nothing recalculates Maliat or Avarez, so TotalPrice adds tax based on the old undiscounted amount. The fixed-amount handler also never updates DiscountPercent, so the percent column can disagree with the amount it sits next to.

The fix is to recompute Maliat and Avarez from the net amount, subtotal minus DiscountValue, after the discount is set and before the totals. Both handlers need this same step, so I'll put it in one private method on the form instead of copying it twice. It works out whether the line is charged at all. No tax when mych is 'Z' or 'Q', or when the product's Include_MaliatAvarez is off. For 'S', 'D' and 'R', tax applies only when SetAvarezMaliatInFori is set. If charged, Maliat is ProData_Current.Maliat × net / 100 and Avarez is ProData_Current.Avarez × net / 100, both passed through FixedMyNumber. Otherwise both are set to zero. I need to check that this condition matches the rule used where a single line is priced, so a bulk discount and a manual edit give the same tax. The method reads ProData_Current. The fixed-amount handler loads it with GetSimpleById just before, but I still need to confirm the percent handler loads it for the current row. If it doesn't, the method would use another product's rates.

For the percent column in the fixed-amount handler, I'll compute remdiscount × 100 / subtotal and store it through FixedMyNumber. When the subtotal is zero the percent can't be defined, so I'll leave the column as it is and avoid a divide-by-zero. The amount still gets set, as it does today.

The crash comes from the per-cost-per-area calculation, PhiTamamShodehAfterMaliatAvarez. It divides TotalPrice by area and by FewINUOM. The guard around it only checks that Few and FewINUOM are above zero, so FewINUOM is covered but area is not. This happens in three places: the two discount handlers read ProductArea, and the later per-line code uses an area built from Tool and Arz. In each place I'll do the division only when area is not zero. Otherwise `few` keeps its starting value and that value is written to the column. The comments assume this is zero, so I'll check that `few` really starts at zero before this block in all three places. I considered a message box or skipping the row. But a zero area most likely just means the product has no dimensions, and the other totals on that line are still valid. Stopping the whole bulk operation for one missing dimension is worse than showing a zero cost.

I'll also update the comments at these places. They currently say tax isn't recomputed, that the percent can drift, and that a zero area throws. After the fix none of that is true.

Tests should check the following. A 5% discount on a 2000 subtotal gives a discount of 100, and Maliat and Avarez are the product rates times 1900 / 100, so TotalPrice is 1900 plus both. A fixed discount on a nonzero subtotal sets the percent to amount × 100 / subtotal. A zero subtotal leaves the percent unchanged and doesn't throw. With mych 'Z' or 'Q', or a product with Include_MaliatAvarez off, tax is zero. With 'S', 'D' or 'R', tax depends on SetAvarezMaliatInFori. A line with Few and FewINUOM above zero but zero area, in each of the three places, finishes without an exception and stores zero per-area cost. For total 1200, area 4 and units 3, the per-area cost is still 100.